Nothing in the test suite covers the stage-select tutorial (TutoSelectStage) from start to finish. A new level-1 account gets the create-character tutorial in the first stage, then the equipment tutorial in the lobby, and only then the stage-select tutorial. That last one waits for the stage select screen and carries on inside the second stage, RG01_St02, ending after the reward box is picked. A regression in this chain, such as the overlay never appearing or the wrong step resuming in the stage, would go unnoticed. An end-to-end test that walks a new player through all three tutorials and confirms each one finishes is wanted.

The tests already cover the create tutorial step by step in HallTests. The shared base class is also getting a helper, PlayTheCreateTutorial, that plays the whole first stage: it taps the next button or colliders on the overlay, fights through the sectors, picks Box1 and passes. What is missing is anything that follows the player beyond that point. The lobby tutorials come in order from the server's tutorial list. After the create tutorial, returning to the lobby starts the equipment tutorial, and the next lobby entry starts TutoSelectStage. The stage-select tutorial is the unusual one. It does not put its overlay in the lobby. It registers as current and waits for the stage select scene. From step 20 on, StageController places the overlay again inside RG01_St02.

For the equipment tutorial I don't want to hard-code every step. I'll write a small local driver, PressThrough. While the tutorial is current, it checks whether the overlay is missing or inactive in the hierarchy. In that case the tutorial is waiting for a screen, so it advances a frame of 0.1. Otherwise it presses whatever the overlay is showing: the next button if active, else DefaultCollider if active, else TouchCollider. A cap of 600 iterations stops a stuck tutorial from hanging the test, and afterwards it asserts the tutorial is done. This is less precise than the step-by-step style, but the equipment tutorial is only a stepping stone here.

The main test logs in as "10", opens the lobby and asserts the create tutorial is current. It waits for RG01_St01, plays the create tutorial, and presses Button_GotoLobby. Then it waits for UILobbyManager.IsInit with the equipment tutorial current, checks the player is still level 1, and runs PressThrough. When it opens the lobby again, I want to pin down three things. TutoSelectStage must be current. Its position must be in the server's accountModel.tutorialList. Overlay must be null, because the lobby has no overlay for this tutorial and the previous one has been cleared.

Next the test enters stage mode through UI_EnterModeType. It runs until the loaded level is SELECT_STAGE and an overlay exists, then checks that the dialogue text matches the localized Step0 string. Calling Next until currentStep reaches 20 brings it to the handoff point. It picks the second icon under stageListRoot, clicks Button_GameStart on the stage popup and again on the striker popup, and waits for RG01_St02. The important check is that the overlay comes back in the stage at step 20 with the Step20 text. That confirms the stage controller resumes the tutorial rather than restarting or skipping it.

For the ending, the test plays to the clear, opens the reward boxes and presses Box1. That should move to step 21. After three seconds it presses Button_Pass, then asserts there is no current tutorial and TutoSelectStage is marked done.

There are timing edge cases. The overlay may not exist yet when the scene loads, which is why each wait for it uses RunUntil with a timeout and a message instead of fixed frames. The lobby may also not be initialized when the equipment tutorial is checked. The player level assertion protects the premise that these tutorials belong to level 1. Icon index 1 is probably RG01_St02 in the ordered list, but that ordering is worth confirming.